When a sprite draws only one region of a sprite sheet, it rotates around the wrong point. The rotation origin is scaled against the whole texture, not the frame actually shown. As a result, rotated atlas sprites such as keys and animation frames swing off their intended pivot. Rotation should pivot correctly for both full-texture sprites and sheet-region sprites.

The origin getter turns `RotationOrigin` into pixels by multiplying it by `rFactorX` and `rFactorY`. Those factors are `Position.Width` and `Position.Height` divided by `Texture.Width` and `Texture.Height`. That only works when the whole texture is drawn. When `SourcePosition` is set, the scale should be the destination size over the source rectangle's size. Using the full texture shrinks the factor, so the pivot lands too close to the top-left.

The smallest fix is to divide by `SourcePosition.Value.Width` or `.Height` when `SourcePosition` has a value, and fall back to the texture size when it does not. Sprites without a source region keep their current behaviour. A zero-sized source rectangle would still divide by zero, as a zero-sized texture already would.

A test should rotate an atlas-backed sprite by pi and check which pixels are coloured, so the pivot is pinned down. That rotation test probably needs new expected pixel positions, and it is probably worth checking the other rendering tests too.